The dashboard grid adapter inflates its layout and finds its image and name views by hard-coded resource numbers. These break silently whenever the generated resource ids shift. The adapter should refer to its layout and views by their resource names, so that rebuilds stay correct.

Today GetView inflates layout 2130903159 and looks up the ImageView as 2131493250 and the TextView as 2131493251. A comment admits these must match the generated resource ids. Those values are only valid for one particular build of the resource table. Adding or reordering any resource can renumber them. Inflate would then load the wrong layout, or FindViewById would return null or a view of the wrong type, and that only shows up at runtime. A sibling adapter already uses Resource.Layout.OurDashboardAdapterView and Resource.Id.imgDashboadImage, but it uses a different raw number (2131493270) for the text view. That mismatch suggests at least one of the two literals has already drifted.

I'll use the generated Resource constants throughout: Resource.Layout.OurDashboardAdapterView, Resource.Id.imgDashboadImage and Resource.Id.txtDashboadName. The misspelled names have to stay as they are, because the layout XML defines them. I'll fix the sibling adapter the same way, and other adapters still need a look for raw ids. A test should inflate an item, check that both views are found, and confirm the display name is set.